When a scanned tree holds two files whose paths differ only in case (for example src/a.js and Src/a.js), an inline ignore comment in one file also suppresses findings in the other. Each file's suppressions should apply only to that file's own findings.

The suppression pass in ScanEngine builds filesByPath with StringComparer.OrdinalIgnoreCase and groups findings by Location.File with the same comparer. When two scanned files differ only in case, the ToDictionary call probably throws on the duplicate key. Even if it did not, both files' findings fall into one group and resolve to a single SourceFile, so ignore comments read from one file get applied to the other. Matching exactly with StringComparer.Ordinal, in both the dictionary and the GroupBy, gives each file its own group and its own suppressions. Keeping the case-insensitive lookup and adding a fallback would only hide the collision. Findings whose path is not among the scanned files, or whose file cannot be read, are still kept unsuppressed.

ScanContext.TextCache is also keyed case-insensitively, so one file's text could be served for its case twin. It needs the same Ordinal key. Other places that key on relative paths still need a look. The pipeline test should write src/a.js with a plain eval and Src/a.js with a 6source-ignore comment above its eval, run with SAST enabled, and assert that 6S-JS-001 is reported only for src/a.js.